Two problems with the cross-promotion house ads. When a banner is due but the next one is still downloading, the banner rotation stops for good instead of trying again at the next refresh interval. Pressing Back twice quickly while the house interstitial is showing queues two delayed closes instead of one. Banners should keep rotating on schedule, and a repeated Back should still close the interstitial only once.

In ShowBanner, the method cancels any pending "ShowBanner" invoke and then reschedules itself only inside the BannerIsLoaded() branch. When the banner is not loaded yet, control goes to the else branch. That branch probably starts or waits for a download, but it never calls Invoke again. Since the timer was already cancelled, nothing fires later and rotation quietly stops. I'll move the Invoke using "BannerRefreshTime" to right after the CancelInvoke, so it runs whether or not the banner is loaded. Keeping CancelInvoke first means there is still only one timer. I'd rather do this than add a second Invoke in the else branch, because one line is harder to get out of sync. I also need to check whether the else branch, or the code that finishes the download, already schedules ShowBanner itself. If it does, it would now race with this timer, although CancelInvoke at the top keeps repeated calls from stacking timers. The int.Parse on a missing pref now throws on the not-loaded path too. The summary comment should say the timer reschedules during downloads as well.

In Update, each Escape press while InterstitialShowing() is true adds another delayed CancelInterstitial call. Calling CancelInvoke first makes a second press replace the pending close rather than add to it. A test should check that the banner stays scheduled when it isn't loaded, and that two quick Back presses run CancelInterstitial only once.